On the drug detection upload screen, pressing submit before the driver record has loaded fails: with no network, or when the snapshot hasn't arrived yet, the picked image is never saved. The driver should be able to pick an image and submit at any time, and have that image written under their uid. The other document screens need the same behaviour so that every upload works the same way.

At present CurrentDriverModel is assigned only when the driver snapshot arrives through DataChange. InitDriverEventListener returns early when there is no connection, so the model stays null. In SaveDriverInfoToDB the picked Base64 image is assigned onto that model, and then driverEventListener.UpdateDriverDrugDetectionUrl(CurrentDriverModel) is called. When the model is null the save fails instead of persisting anything, and the comments admit that saving "depends on CurrentDriverModel being set". The code already creates a fresh DriverDetailEventListener when none exists, which covers a missing listener but not a missing model.

The simplest fix is to create a DriverModel holding only the signed-in user's UID when the model is null, right after the uid check and before the image is assigned. I prefer this to blocking submit until the snapshot loads, because that would leave an offline driver unable to save at all. For this to be correct, the update method has to write only the fields it should. I'm inferring that UpdateDriverDrugDetectionUrl writes just the drug-detection field and does not overwrite the whole record with empty values. That still needs checking. The other document screens use the same null-model pattern, so they need the same guard and updated comments. A test should open each document screen before any record exists, pick an image, submit, and confirm that only that field is stored under the uid.